Operators have no way to extend a competency certification from the operator UI service. They need to push a certification's expiry forward by the configured extension interval, in days, and record a comment explaining why. The updated certification details should come back so the UI can show the new dates immediately.

The service can already load a certification and map it to a detail DTO through _CertificateDOToDetailDTO, but nothing moves its expiry. The UpdateExtensionHandler needs a service entry point that takes the user id, the certificate id as a string, and a comment. I'll parse the id with Int64.Parse and load the CertificationDO with MergeOption.OverwriteChanges so I'm working from current data. I'll read the interval from the SysConfigValueDO named SysConfigKeys.ExpirationExtensionInterval rather than hard-coding a number, so administrators keep control of it. Then I mark the cert Updated, add the days to ExpirationDate, copy the result into GrantedExpirationDate, save, and attach the comment through mgr.AddNote using the same DataAccessor.

A few edge cases need care. ExpirationDate is nullable, and when it is null I extend from DateTimeOffset.Now. A missing config row or missing cert makes First() throw, and a non-numeric value makes Convert.ToInt32 throw. I'm leaving those errors to surface as they are. Tests should check that both dates advance by exactly the configured days, that the null-expiry case extends from now, and that the note is stored against the cert id.